When a position has no per-leaf handles, its single handle is saved under Kridlo 1, but Vypocet looks up handles by zero-based leaf number (PoradiKridla 1 - 1, so 0). The default handle is therefore never found for the first leaf. It should be stored where the calculation reads it.

When Kliky is empty and Pozice.KlikaID is not Guid.Empty, the add path creates one PoziceZakazekKliky row with Kridlo = 1. The plain edit and the technician edit build the same fallback row, also with Kridlo = 1. Vypocet reads the first leaf's handle as PoradiKridla 1 - 1, which is 0. So the fallback row sits on a leaf number the calculation does not treat as the first leaf, and the first leaf probably ends up without its handle. Explicit per-leaf Kliky already carry their own numbering, so I leave them alone. The fix is to write Kridlo = 0 in all three fallback places and not shift the lookup in Vypocet, because the calculation's zero-based convention is what the rest of the data probably follows.

The guard conditions stay as they are: a position with no handle ID, or an item without Klika in the technician edit, still gets no row. The comments should say "first leaf" rather than "leaf 1". The mapping that builds the edited position from stored data should also carry KlikaID across, so that the fallback row can actually be built on edit. A test should edit a position with an empty handle list and check that exactly one handle row comes back, with (Kridlo 0, the position's Klika).